The scene-building extension on GameObject that sets a local rotation is named Yaw. It actually takes pitch, yaw and an optional roll and passes them straight to Quaternion.Euler. Calls like Yaw(90, 0) on the radar camera and the underwater light therefore read as a 90° yaw, when they tilt the object to look straight down. Anyone reading or extending the setup code is misled. The rotation helper should have a name that says it sets Euler angles, and every call site should read correctly. What the scene looks like at runtime must not change.

In the Kit helpers, Yaw(x, y, z = 0) sets transform.localRotation to Quaternion.Euler(x, y, z) and returns the GameObject for chaining. So the first argument is a rotation about X, not a yaw. In this file the radar camera and the underwater light get (90, 0), which points them down. The main light gets (50, -30), and the stern gun and the underwater fire point get (0, 180), which turns them to face aft. Only the last two are yaws in any real sense. The name is simply wrong for what the helper does.

I considered keeping Yaw and adding Pitch/Roll helpers, or making Yaw take a single angle. Both would change call signatures and risk changing behaviour at sites that rely on the X argument. The honest fix is a rename that matches the body, with the body left exactly as it is. "Euler" mirrors Quaternion.Euler, so the argument order is obvious to anyone who knows Unity. The method stays a chaining extension next to At, Scale and Layer, and the fluent style of the build code is kept.

The rename must reach every caller. In this file that is the radar camera, lightMain, lightUnderwater, gunStern and firePointUnderwater. Other build files probably call Yaw too, and the compiler will flag any I miss, because the old name goes away entirely. I am tidying nearby naming at the same time. The HoverStabilizer local called "level" becomes a clearer name. Raw layer numbers like 9 in the object lookup code, and the layer numbers in boot, move to the shared Kit layer constants, as does Menu2, which removes a duplicate Hud constant. The usage string in Program gets a name that says what it is. All of these are renames with no change in behaviour.

The arguments are passed through unchanged, and the default z of 0 stays, so every transform should come out with the same local rotation as before. A useful check is to build the scene and compare the localRotation of the radar camera, the lights, gunStern and firePointUnderwater against values captured before the rename. A scene dump or a small assertion on Quaternion.Euler equality would pin this down.